In FormLocalOrOp's cursor-continuation logic, the option that limits continuation to the header area is referenced under an opaque one-character name. It is hard to tell which run option gates these checks. Maintainers want the name to say what the option means, so the three checks read clearly and match the renaming happening elsewhere in the class.

In three places, the class sets pm_ContinueAction and records pm_ContinueBe from ki(). This happens after a failed CursorDown, after a linked change with CursorDirection = 1, and in the path where 癬() is false. Each place is guarded by the condition that 鑪 is off or Tx is below BodyTx. So when the option is on, continuation only happens for controls before the body. The logic is fine, but 鑪 says nothing about this. Other parts of the partial class are already moving to readable names such as OptNoCursorLookahead, OptCursorInBatch, BodyEndTx and EBodyEndTx.

I'll rename the member to OptUseExTx and update these three conditions. Each condition keeps the same shape and the same Tx < BodyTx comparison, so behaviour doesn't change. The field's declaration and any other readers probably live in other parts of the partial class, and those still need a look so everything compiles. A test only needs to confirm that continuation still fires in each of the three paths with the option off, and only for Tx < BodyTx with it on.